When two images of different sizes are combined by this filter, only the first image is cropped to the shared width and height. The second keeps its original size, so the combination can misalign or read outside the overlapping area. Both inputs should end up the same size.

The filter computes imgWidth and imgHeight as the minimum of each dimension across ip1 and ip2. It then trims only ip1, once for height and once for width, and builds retImage from ip1. If ip2 is larger in either dimension, it stays untouched. Any later per-pixel work that pairs ip1 with ip2 then works on mismatched sizes, probably indexing rows with different strides or depending on ip2's larger extent. The comment also says only ip1 is changed in place.

I'll mirror the same two conditional Trimm calls for ip2, anchored at 0,0 like ip1, and update the comment to say both images are cropped in place. Trimming each input to the common minimum keeps the logic symmetric, and keeping the size checks avoids pointless trims. Callers should be checked, since ip2 is now modified too. A test should pair images of unequal size in each direction, including one that is wider while the other is taller, and assert that both inputs and the result come out at the minimum dimensions.